The feedback mail's SMTP host is a per-user setting that the app can overwrite, so an administrator cannot fix it for everyone. It should become an application-wide value, read from the config file beside the program. The feedback test should prove the host is read from that file, the way a deployed install gets it.

Today the Job15 test points feedback at the local stub server by calling App.SetSetting("smtp_host", "localhost") and then runs Form1 in-process through App.Run. That only works because smtp_host is user-scoped with a setter. Once it becomes an application-scoped setting with no setter, nothing can change it at runtime. The only route is topsis3.exe.config, and the test has to go through it like a real install does. An app config is only read for the domain's entry assembly. So setting the value in the test runner's config, or poking the settings object, would not prove what a user gets.

I copy the build output into a "program" folder under App.Folder. In the copied topsis3.exe.config I replace the smtp.gmail.com value with localhost. Then I start Program.Main there with App.RunProgram, in a fresh AppDomain whose base is that folder. That harness has to find Form1 through Application.OpenForms. It must not build the form itself. The steps lambda must capture nothing, because it crosses into the new domain. The test should still check that an empty field is refused, and that the mail then lands in the stub's mailbox.